When a lane's live sale is opened in the side tab of the main monitor page, nothing streams that lane's sale the way the full-page live sale view does. The till's inactivity also never closes the tab, so a stale lane can stay open indefinitely. The side tab should stream the selected lane's sale while it is shown and close itself when the till goes inactive. Switching lanes or closing the tab should stop the previous stream, so operators see current activity and no abandoned view lingers.

Today CurrentlyOpenLiveSale on the main page model is a plain SetProperty that only raises ShouldShowLiveSale. Opening a lane in the side tab just flips visibility. No LiveSaleService is started for that lane, so the surveillance stream never begins. The inactivity callback inside LiveSaleService is also never wired up for this view. Even if it were, that callback only knows how to pop a page through PopPageModel, which is wrong for a tab that lives inside the main page.

I'm going to let LiveSaleService take an optional close action, CloseView. When it is unset, the service keeps today's behaviour of popping the page, so the full-page view is untouched. The main page model holds its own LiveSaleService for the side tab. It needs the surveillance client stored in a field so that the setter can build the service for the selected row. The setter returns early when SetProperty reports no change, which avoids restarting the same lane's stream. When the value changes, it stops the previous service fire-and-forget, builds a new one for the new row (or clears it when the value is null), and starts it. The close action just sets CurrentlyOpenLiveSale to null. That re-enters the setter, which stops the service and hides the tab.

Edge cases to watch are rapid lane switching, where stop and start run concurrently because both are fire-and-forget, and an inactivity timeout arriving after the user has already switched lanes. The timeout path checks the service's _viewing flag, which probably guards that case, but it needs a look. Tests should pin down four things. Selecting a lane starts viewing it. Switching lanes stops the old one and starts the new one. Setting the same row again does nothing. And a timeout clears CurrentlyOpenLiveSale instead of popping a page.